The lobby scene loops over the style types by asking the runtime for the number of enum values each time the dress tab is built or refreshed, the affection sliders are updated, or the favor popup opens. Those loops should keep covering exactly the four styles (cute, pure, sexy, smart), but use a bound fixed at compile time and kept next to the enum itself, not computed by reflection on every loop.

Right now InitTab0, UpdateAllTab0Item, the idx == -1 branch that refreshes every slider, and the loop that fills the Panel_puFavor popup all use Enum.GetValues(typeof(StyleType)).Length as their loop bound. That allocates a fresh array through reflection whenever one of those paths runs. It also leaves the count implicit, with nothing in StyleType itself saying how many real styles there are. I'm adding a MAX member to the end of StyleType in the Enums class. It sits after smart, so it equals the number of real styles, and each loop can use (int)StyleType.MAX instead. A const int elsewhere would also work, but it could drift when someone adds a style. Putting the sentinel last keeps the count tied to the enum.

The risk is that MAX is now a real enum value. Anything else that still uses Enum.GetValues, a foreach over StyleType values, or its string names would now treat MAX as a fifth style. That probably includes index arrays, save data, or sliders sized per style. I need to search the project for those uses and fix them too. A test should check that each of these four loops visits exactly indices 0 to 3 and never reaches index 4.